When compressing a file into the symbol store fails, or the move into place fails, the temporary cabinet file is left behind on disk. Repeated failures pile up stray files, and a later attempt can collide with them. Whatever happens during compression or the move, no temporary compressed file should remain afterwards. On success the compressed file should still end up at the destination.

Right now the compression path builds a CabLib.Compress, adds the source to a file list and writes the cabinet to compressedFile. It then logs and calls File.Move to put it at destination before returning true. If CompressFileList throws partway, or File.Move throws (for example because the destination already exists or is locked), the exception passes straight out. compressedFile is left wherever it was written. There is no cleanup at all.

I'll wrap the compress, log and move sequence in a try with a finally that calls File.Delete(compressedFile). I prefer this to a catch-and-delete because it covers every exit path without swallowing or rethrowing the exception, so callers still see the original error. On success the move has already taken the file away. File.Delete does not throw when the file is missing, so the unconditional delete is harmless there. If compression fails before anything is written, the delete is likewise a no-op. If File.Delete itself fails on a locked partial file, that exception would replace the original one. That case is unlikely, but I should keep it in mind. A test should make the move fail, for instance by pre-creating the destination. It should then check that the exception surfaces and that no compressed file remains beside the source. It should also confirm that the normal path still produces the file at destination.